In the sleep editor, picking only an end date fills in the end time as start plus 30 minutes, capped at the current time of day. The cap also applies when the end date is not today, so the default for past or future dates gets wrongly cut back. The cap should apply only when the end date is today.

This block runs when the end date is picked but `_endTime` is still null and we are not resetting. It computes `StartTime` plus 30 minutes and always clamps the result to `NodaTimeHelper.Now.TimeOfDay`. That clamp only makes sense for today's date, where an end time later than now would be in the future. For an earlier date, clamping to now's time of day is arbitrary. If I log a nap from yesterday at 10:00 while it is now 08:00, the end becomes 08:00, which is before the start. So I add a check that `_endDate?.Date` equals `NodaTimeHelper.Today` before clamping. The null-conditional keeps a null `_endDate` from throwing, and a null simply skips the clamp.

The comment already notes that the sum can pass 24 hours, and only the clamp bounds it. With the clamp limited to today, other dates can now get a time of day of 24 hours or more, for example 1.00:15:00. I need to check how the code after this block writes that value into the field and whether the EndTime setter's mirror logic handles it. Tests should cover three cases. For today, the end is clamped to now. For a past date, the end is start plus 30 minutes with no clamp. A null end date must not throw.